Generated suspect birthdays never fall in December or on the 28th of any month. Suspect identities should be able to carry any month and a wider range of days, so that generated IDs look realistic and less patterned.

The persona setup in this callout builds the birthday with rnd.Next(1, 12) for the month and rnd.Next(1, 28) for the day. Random.Next treats its upper bound as exclusive, so the month only ever comes out as 1 through 11 and the day as 1 through 27. December and the 28th can never appear. The year part, 1988 + rnd.Next(0, 10), gives 1988 through 1997, and I am leaving it alone.

The fix is to raise both upper bounds by one, to 13 and 29. I am keeping the day capped at 28 instead of sizing it from DateTime.DaysInMonth. That way every month, February included, stays valid, and the DateTime constructor cannot throw. The same off-by-one sits in the other callouts' persona code, so they need the same change. A test should check that months cover 1–12 and days cover 1–28, with no invalid dates.